In the encryption routine, the local variable that holds the output of EncryptAES is called plainBytes, even though it contains ciphertext and then salt plus ciphertext. The name misleads anyone reading or reviewing the encryption path. It should be renamed so it describes what it holds. Behaviour must not change.

The method derives a 32-byte key and a 16-byte IV from passwordCipher. It passes the plain text to EncryptAES and stores the result in plainBytes. It then puts the salt in front of those bytes and returns the Base64 string. Every value that variable holds is encrypted data, never plain text. A reader could easily think the salt is being prepended to unencrypted input, which is the opposite of what the comment about the decryptor rebuilding the key and IV describes. I'll rename it to encryptedBytes at its declaration, at the concatenation with salt and in the Convert.ToBase64String call.

This is a pure rename inside one method. The reassignment after Concat stays as it is, and nothing outside the method should depend on a local name. The output format, salt followed by ciphertext in Base64, stays exactly the same. The check that matters is an encrypt/decrypt round trip with the existing decrypt path. It should still give back the original text, which shows the rename changed nothing.